The display helper class in the Minum namespace works, but it is hard to read. Locals are declared on one line and assigned on the next, and some receive a throwaway value first. Loop and branch conditions are written as negated equality tests. There are casts and object boxing that add nothing, and a bare return ends a void method. I want this class tidied so it reads as ordinary modern C#. Nothing about its behaviour may change: console output, resolution changes, the centred rectangle and the rainbow colours must all stay the same.

Today `GetResolution` and `ChangeResolution` each declare a `DEVMODE dv` and then assign `default(DEVMODE)` on a separate line. Both test the result of `User_32.EnumDisplaySettings` with `! (0 == ...)`. The console call in the loop builds an explicit `object[]`, casts the width and height to int, and casts `dmBitsPerPel` to int before the shift. The final count is cast to object, and the method ends in a redundant `return`. `CentreRect` sets `lc_colRect` to a default Color and then overwrites it. Both `ArcEnciel` overloads hold their result in a local only to return it, and the three-argument one also initialises `lClrRet` with `new System.Drawing.Color()`, which is never read. `RapA3` gets its value through a cast from a double literal.

None of this is a bug. It is noise, and it hides what the code does. So the fix is purely mechanical. I will declare and initialise in one statement, write the conditions as `!= 0`, pass the format arguments directly so the `params` overload receives them, and return expressions directly. I will also write the ratio as a float literal. I could restructure the enumeration loop, for example into a for loop with the call in the condition, but the comments tie the final `i` to the count of modes listed. Keeping the while loop keeps that reading intact with the smallest edit.

The casts need care. Removing `(int)` from the shift count only compiles if `dmBitsPerPel` is a type that converts implicitly to int. That holds for a short or byte field, but not for uint, where the cast is required. I need to check how the DEVMODE struct declares it. For width and height, `ChangeResolution` already assigns `iWidth` and `iHeight` straight into `dmPelsWidth` and `dmPelsHeight`, so those fields accept an int. Passing them unconverted to `WriteLine` still prints the same decimal text whatever their integral type. For `RapA3`, the literal `1.4142857f` should give the same float as casting the double literal. It is worth confirming the stored value matches.

In the three-argument `ArcEnciel`, I am deleting the `lClrRet` declaration. That is only valid if nothing between the declaration and the final `FromArgb` reads or writes it. The band-selection code in the middle should touch only `lRouge`, `lVert` and `lBleu`, but I will read it through before removing the local. If anything there sets `lClrRet`, the change must keep that path. The two-argument overload simply forwards with offset 0, and that stays so.

The existing behaviour has to survive exactly. The loop still stops when `EnumDisplaySettings` returns 0. Mode index -1 still reads the current settings before width and height are replaced. A Brillance outside 0–255 still makes `FromArgb` throw, and negative hues still fall to black. I am not changing any of those semantics, only how the code spells them. No other file should need edits, because every public member keeps its name and signature.

For a test, the useful checks are output and value equality rather than anything new. `ArcEnciel` should return identical colours for a sweep of Couleur values across and beyond 0–1535, with and without an offset, including negative values. `RapA3` should equal the previous float bit for bit. The `GetResolution` console lines should keep the same "Width:… Height:… Color:… Frequency:…" format and the same trailing " i = …" line. `CentreRect` should still return the rectangle centred on `CentreX` and `CentreY`.